Three behaviours on the My Page screens have no tests yet. First, when the server restarts and the login is gone, the missile list request should only show "» 로그인 정보가 없습니다. 다시 접속해 주세요.". Today it also overwrites the held missile list and reopens the tab. Second, clicking a VS result row in that same state should show the same error and leave the row unchanged. Third, a research that pays coins and tactical points but no iron should still pay out and announce the points. I want all three covered so they cannot regress unnoticed.

Right now `getMissileList` shows the red message when `rtn_code` is negative, but it does not return. It goes on to copy `voUserListDetail.listMissileCommonCode` over `voUserInfo.listMissileCommonCode` and open the tab. After a server restart, a failed call therefore wipes out a good list with whatever the error reply carries. Every other callback stops on an error code, so I am adding an early `return` after the message to match them. I am not trying to patch the list up afterwards. In the missile upgrade test I restart the world with `World.Start()`, call `callGetMissileList`, and check two things: the login error text appears, and the list still holds 6 entries.

The VS list gets the same check at the end of the battle-result test. After `World.Start()`, clicking `VS_NO_1` should show only the login error. Its button text should still read the result, and no `VS_NO_0` row should have appeared. I have not yet confirmed that the VS click handler already stops on an error code. That path needs a look, and if it rebuilds or shifts rows on failure, it needs the same early return.

The research test currently covers only the iron-paying mission, so I am adding `MISSION4_2`. The test starts it, moves `World.Server.Clock` to 601 seconds past `later`, and collects. The reward handling may assume iron is always present, which is why this case matters. The test should pin three things: iron stays at "1,100", coins rise by at least 100, and the popup contains "30 전술 포인트  획득!" with the double space exactly as the message produces it. If that branch currently fails on a missing iron amount, the reward code needs adjusting.